The tutorial detectors fill the how-to panel with an index loop over a split array whose names are generic (array, i, item). This makes otherwise simple setup code harder to read. The steps should be added in a clearer way, with behaviour and step order left exactly as they are.

In FireCannonTutorialDetector, the setup localizes "Label_TaskFireCannonHowToSteps" and splits it on '\n' into a string[] named array. It then walks it with a for loop, copies each element into item, and passes that to Manager.tutModule.addHowTo. The logic is correct, but the names say nothing and the index does no work beyond reading each element once. A foreach over a variable called steps, with each element named step, states the intent directly. It visits the elements in the same order and ends up calling addHowTo once per split piece, including any empty pieces, just as the index loop does. I am keeping the Split call itself untouched so that empty entries and trailing newlines are handled exactly as before.

The same pattern appears in the other detectors: MoveWalker, BuildCarrier, BuildWalker, BuildHarvester and MoveWalkersWithCarrier. I am giving them identical edits so they stay uniform. Nothing around the loops changes. A test only needs to confirm that, for a given localized string, addHowTo receives the same sequence of steps as it did before.